A client's queued-calculation count can drift under load. Several calculations for the same client are scheduled and finish on different threads, so the pending-work count stops matching what is really queued. It should stay exact under concurrency, like the queued cost already does.

When a calculation is scheduled, the code raises client.QueuedCost with Interlocked.Add and then raises client.QueuedCount with a plain += 1. The task is then started through _taskFactory. In the finally block of CalculateInternal, QueuedCount is lowered with a plain -= 1. The scheduling thread and the worker threads finishing earlier calculations can touch the same field at once. A non-atomic read-modify-write can then lose an increment or a decrement, so the count drifts for good. The cost field was already protected, which is why only the count goes wrong.

I'll use Interlocked.Increment and Interlocked.Decrement, to match the existing Interlocked.Add on QueuedCost. A lock would be heavier and would not fit the pattern already in place. QueuedCount has to be a field passed by ref, not a property. It probably already is, since QueuedCost is used that way, but I still need to check. Anything that reads the count should probably use Volatile.Read or Interlocked.Read, and I need to look at those readers too. A test should start many concurrent calculations for one client and check that QueuedCount returns to zero once all of them finish, including ones that throw or are cancelled.